The quest tests cover reward buttons and hand-built quests, but nothing checks the quest the manager actually rolls for the day. That path is untested: the popup has to list each generated task with its mission text and progress, progress from a level has to show up in the popup, and Claim must stay off and pay no gems while any task is unfinished. A partly done daily quest could otherwise be claimable or pay gems early. The wanted outcome is an end-to-end test of that flow.

Today the quest tests reach the popup through OpenQuests and assert on rewardButton, but none let WelrinorQuestManager generate ActiveQuest itself. Generation draws from UnityEngine.Random, so I seed it with InitState(3) in the Map setup callback before the map loads. That gives a fixed roll. On this seed the quest is a BUBBLE task and a BOOST task, and I assert the task types first, so the test fails loudly if the seeding or generation changes. Then I check the popup rows: the bubble mission text comes from TextStrings.GetFmt with ID_QUEST_POP_YELLOW_BUBBLE and 500, progress reads "0/500", and the boost task's identifier is Magic with progress "0/1".

To move one task without the other, I play level 20 and use only the Magic boost. I go through ShowPlayDialog, PlayGame and scene 5, tap the BoostButton whose myBoost is Magic, then pause, quit and confirm with the ID_YES dialog button so the level ends unfinished. I pick the Yes button by its text among the active WelrinorDialogButton objects, because I'd rather not rely on the dialog's hierarchy.

Back on the map I reopen the popup. The boost row should read ID_COMPLETED and the bubble row should still read "0/500". rewardButton must not be interactable, quest.IsAwarded must be false and ItemManager.Gems must be 0. This pins down both halves: per-task progress from a level does land, and one finished task is not enough to claim. I keep the same quest reference across scenes on purpose, so the IsAwarded check is made on the quest that was rolled before the level.